The options dialog has three problems. After closing the sync-file or Evernote-file list, or when the OneNote panel loads, the count labels do not show the new number of selected items. Cancelling the dialog puts the pen gesture settings back wrongly: the double-click gesture gets the clockwise-circle action, and the clockwise circle and double click are never restored to what they were. The language and gesture drop-downs also cut off long entries. Counts should be correct, Cancel should restore every gesture exactly as it was, and drop-downs should show full item text.

Right now SetOnenoteSrcCollection, the sync-list button handler and btSelect_Click assign an integer straight to lblOnenoteSrcCollectionCount, lblSyncListCount and lblEverSyncListCount. Those names read as label controls, so assigning a count to them does not give the label the text I want. The OneNote dialog handler elsewhere writes to a plain NoteCnt instead, so the same count is updated two different ways. I want one path for this: the form's default indexed property, where slot 1 is the sync list, 2 is the Evernote list and 3 is the OneNote source count. I still need to check that its setter formats the number into the matching label. Using it in all three places, and at the NoteCnt site, keeps them consistent.

The Cancel branch in the close handler writes originCircleClockwise under HotKeyCode.DoubleClick. That one line makes two mistakes: the double-click action is overwritten with the circle's value, and CircleClockwise is never written back. Since each HotKeyCode is also its registry value name, the fix is one Gesture_Regedit call per code, each with its own saved original. CircleClockwise gets originCircleClockwise, DoubleClick gets originComboDoubleClick, and CircleCounterClockwise stays as it is. A test should change all three combos, cancel, and check that the registry values for 104, 106 and 113 match the values from before the dialog opened. It should also cover closing the dialog another way that WinForms reports as Cancel.

Combo_DropDown measures the items to widen the drop-down, but it has no Handles clause, so it never runs. I am wiring it to cboLang, ComboDoubleClick, ComboCircleCounterClockwise and ComboCircleClockwise, the same way the btnThick handlers are getting their Handles clauses. For a check, open each drop-down with a long localized item and confirm the list is wide enough to show it in full.